This add-in code has several local variables with vague or misleading names. One is a boolean called `flag` that controls whether the tutorial opens at startup. Two are `temp` holders for registry values, each declared as null and then assigned on the next line. The `FormatChartDialog` instance is named `chooseCharFormatDialog`, which is misspelled and describes the wrong dialog. The progress percentage also has a redundant cast. I want these tidied so the intent is obvious to readers. Runtime behaviour must stay exactly the same.

Right now the startup path reads `OpenTutorialOnStartup` from the tutorial registry subkey into an object named `temp`. If the value is present, it sets a boolean named `flag` to whether the value cast to int equals 1. `flag` starts as true, and later it decides whether a `Tutorial` is created. Nothing in the name `flag` tells the reader this, so I'm renaming it `openTutorial`. That fits the comment above it, which says the tutorial is shown by default. The `LogFile` read into `TraceEnabled` follows the same pattern with a `temp` variable. In both places I'll declare a local named `value` and assign it straight from `GetValue`. The separate null initialisation adds nothing.

The dialog code creates a `FormatChartDialog` but calls it `chooseCharFormatDialog`. That looks like a copy from some other dialog, with a typo on top. I'll call it `formatChartDialog` to match its type. Its property assignments, the `ShowDialog` check against `DialogResult.OK`, and the copy-back of `FormulaParameters` all stay as they are. In the status bar progress, `count` is already cast to double, so C# promotes `maxCount` to double on its own. Removing the second cast doesn't change the division result or the `{0:0.0%}` format.

I'm deliberately not changing the behaviour around these variables. The `(int)` cast still throws for a non-DWORD value. That exception is still caught, logged, and leaves the default in place, as the existing comment describes. I could collapse the tutorial check into a helper shared with the `LogFile` read, since the two are nearly identical. But the two handle failure differently, and each sits in its own try block. Merging them would be a real refactor, not a rename, so I'm leaving them separate. The registry key paths and the `subKey.Close()` in the finally block stay the same.

No other code file changes, and every renamed identifier is local. Nothing outside these methods needs updating. A test for this would check that behaviour hasn't changed. With no `OpenTutorialOnStartup` value, the tutorial opens. A DWORD 1 opens it and any other DWORD suppresses it. A string value gets logged and still opens it. The same cases apply to `LogFile` and `TraceEnabled`, except that a missing value leaves `TraceEnabled` untouched. The status bar text should be identical for the same `count` and `maxCount`.